The `if` statements in this printer service class are written as `if(` with no space before the parenthesis. Most of the surrounding C# in the namespace puts a space after the keyword. This shows up in the constructor setup, image command creation, receipt property initialization and character set handling. It makes the file read inconsistently and adds noise when the code is diffed or reviewed. The wanted outcome is that every `if` in these places follows the spaced convention, with no change at all to what the code does.

The class builds per-station command setters and station settings, creates the image command control, fills in receipt properties, and picks a character set. It guards these steps with several `if(` checks: whether `m_strXmlCmdSetClass` is null, whether each `m_astrXmlCmdSetClass[i]` is empty, whether `m_aobjStationSetting[i]` needs a `CommonStationSetting`, whether `m_objImageCommandControl` exists, whether `GetCapBitmap(i)` holds, whether the receipt command setter is null, whether `m_iXmlRecPaperSize` equals 58, and whether `iCharacterSet` differs from 437. Every one of these lacks the space between keyword and parenthesis. That is the whole problem: the style does not match the convention the project is moving toward.

I am only inserting a space after `if` in each of those conditions. I leave the conditions, operands and bodies exactly as they are, so the null checks, the `Length == 0` test, the paper size check against 58 and the character set comparison against 437 keep their current meaning. The `for(` loops stay as they are. I am limiting this pass to `if`, so the edit is easy to verify as whitespace-only. Widening it to loops, or reformatting braces, would mix concerns and make review harder.

I could run an automatic formatter over the whole file instead. But that would probably touch indentation, brace placement and loop headers too, and blur what the change is. A targeted edit keeps the history readable. The file still likely holds other `if(` occurrences outside these hunks, and I should check for any I missed so the file ends up consistent.

There are no behavioural edge cases, because C# ignores this whitespace. The only risk is a slip that changes a token, such as dropping a `!` from `!GetCapBitmap(i)` or altering `!=` in the character set check. I will re-read each touched condition to confirm it is otherwise identical. No other files need to change.

A test cannot really see formatting. The existing tests for station initialization, receipt properties such as line chars at 58 mm paper, and character set list building should pass unchanged, and the compiled output should be the same. If the project has a style checker, it should report no remaining `if(` in this file.